The XML doc comments on the two prohibition navigation collections in AcceptGroup are written on one line, while the rest of the codebase puts summary text on its own line between the tags. They should match that convention so the entity models read consistently.

AcceptGroup has two navigation collections, FirstAcceptGroupProhibitions and SecondAcceptGroupProhibitions. Each has a summary comment saying which side of AcceptGroupProhibition it maps to: FirstGroupId for the first, SecondGroupId for the second. Each comment sits entirely on a single line. This is purely a formatting concern. Nothing about behaviour, mapping or the generated documentation text needs to change. I only want the summary tags to open and close on their own lines with the sentence between them, which is the common C# style.

I keep the wording exactly as it is, because it already correctly names the foreign key each collection corresponds to. The property initialisers and CampaignAcceptGroups stay untouched. Other entity files probably have the same one-line comments and need the same treatment, so they still need a look. No test is needed beyond confirming the project still builds with XML documentation enabled.